Sharing a screenshot with text currently starts the share right after asking the engine to capture the screen. The engine only writes the image after the frame finishes, so the share either points at a missing file or picks up a stale screenshot from an earlier call. The share should wait until the new screenshot actually exists, so users send the current image.

Right now ShareScreenshotWithText calls Application.CaptureScreenshot with the relative name and then immediately calls Share with the full path under persistentDataPath. Capture is deferred until after the frame, so at that moment the file is either absent or left over from a previous run. To fix this I first delete the old file, which makes its existence a reliable signal that the new capture has landed. Then I start a coroutine on mInstance that yields each frame until File.Exists returns true, and only then calls Share. I prefer this to waiting a single fixed frame, because the write may take longer than one frame. One edge case remains: if the capture never succeeds, the coroutine waits forever. The call also relies on mInstance being set, which I still need to check.

The test has to pin down the timing. I seed a stale screenshot.png first. Right after the call, the last recorded Android call must not contain the text. After the test host runs frames, the stale file must have been replaced. Only then should the share intent appear, carrying the text and the image path. The other share tests stay the same.